The document image viewer has no test for what happens after the user moves off the first image. When someone opens a set of scanned document images and presses Next, the status bar should show the new image's title. Saving should then write that image, not the first one, even when the chosen file already exists and the user confirms replacing it. This path is easy to break without anyone noticing, so it needs coverage.

The viewer is opened through CommonForm.Dialog.ViewDocumentImg.Show with a starting title, an index and a StringCollection of entries. Each entry appears to pack the record id and the title between "%-1-%" and "%-2-%" markers. I want a test that builds two DOCUMENTIMG records, "Cuisine" and "Salon". For each, it writes a small real JPEG to the path DBImage.GetImageFileName gives for the id. It then opens the viewer on index 0 and presses Btn_Next. I expect ToolStrip_Label_Title to read "Salon.jpg", which means the label probably adds the extension to the title. That is worth pinning down as the expected behaviour.

For saving, I create the target file in the temp folder ahead of time with unrelated text. The save dialog will then hit an existing file and ask before replacing it. I queue the file dialog answer, queue an OK for the confirmation, press Btn_Save, and close the form. The decisive check is byte equality between the stored Salon image and the target. A stale index or a failed overwrite would leave the old content or the Cuisine bytes. Since "stored" holds the last record's path, it points at Salon. The path is normalised to forward slashes so the write works on the test host. No production code changes are involved. The test only relies on the helpers the suite already uses.